In the main window, the 在厂车辆 and 完工时间 navigation buttons do nothing, even though the 车辆报修 window already lists in-repair orders with their items and completion times. They should open that window. The other buttons that have no screen are empty methods whose comments suggest a screen is still pending; the comments should say plainly that the client has no such screen. The 车辆登记 menu should open the registration form in the proper mode. The 车型等级 entry under 统计查询 should no longer appear on the menu.

Today the main form's partial class routes each navigation button through a barButtonItemN_ItemClick handler. Handlers that have a target call ShowMdiChild with a factory, so each window opens once as an MDI child. The rest are empty. Their comment says no target exists yet, and the class summary says empty bodies name a target and an issue, to be filled in later. That reads as a to-do list. For most of these items it is misleading, because the client simply has no such screen.

Two of the empty items do have a home. 在厂车辆 (YW_ZCCLCX / CJ_WXXMCX) and 完工时间 (CJ_DJWXXMWGSJ) are both covered by FrmYWBaoXiu. That window's summary says its lower panel lists in-repair orders (REPAIR_BARGAIN with status 0) and their items, and lets the user adjust completion times through frmRepairRCTime and frmRepairItemRCTime. So both handlers should call ShowMdiChild(() => new Forms.almevio.FrmYWBaoXiu()). A short comment will explain why these buttons land on the repair window. I considered building dedicated screens for them, but that would duplicate a list the repair window already keeps. Because ShowMdiChild opens a named window only once, pressing either button, or the 车辆报修 button itself, brings up the same instance instead of stacking copies. I still need to check how ShowMdiChild matches existing children, to be sure it compares by type or name rather than by factory.

Every remaining empty handler gets the plain comment "the client has no screen for this item". These are the labour-hour quote, project and history queries, stock query, the tool-room items, settlement history, member data, most finance items and most reports. The class summary changes to match: a function with no window in the client has an empty body. I am deliberately not hiding or disabling these buttons here. The navigation layout lives elsewhere, and an empty handler keeps the click harmless.

The 车辆登记 menu item opens JBXX_ADD with no state set. The form exposes a Sate property, and it probably picks its mode from that value, with "1" meaning a new registration. Opened bare, it probably starts in an undefined or edit mode. I will set Sate = "1" in the object initializer inside the factory. The value is then in place before the form loads, and ShowMdiChild still controls single-instance behaviour. I still need to look at how JBXX_ADD reads Sate, to confirm "1" is the add mode and that other callers set it themselves.

The 车型等级 entry is opened modally through mnuModelGrade_Click, with an empty permission code. That makes it the odd one out among the report menu items. MODEL_Grade probably belongs as a helper reached from another screen, not as a report. I will remove the handler and the AddMenuItem call together so nothing refers to a missing method. I need to search for any other reference to mnuModelGrade_Click before deleting it. FrmYWBaoXiu is being reworked at the same time: edit buttons for vehicle, unit and linkman, and a DevExpress grid for the items. The buttons now lead into a fuller window, but nothing in this dispatch class depends on those internals.

Tests should pin down these behaviours. Clicking barButtonItem2, barButtonItem6 and the 车辆报修 button should leave a single FrmYWBaoXiu child. The 车辆登记 menu should produce a JBXX_ADD whose Sate is "1". The 统计查询 menu should no longer contain 车型等级. Clicking each screenless button should open no window and raise nothing.